Our report query code builds SQL filter text and error messages by repeatedly calling a two-argument string helper whose name, StaticHolder18, says nothing about what it does. Anyone reading the premium or financial report builders has to look it up to learn that it just joins two strings. Please give this helper a name that says it concatenates, and use that name everywhere it is called, across all the report classes. Behaviour must stay exactly the same: the generated query text and error messages should not change in any way.

In this file the premium report logic builds WhereClause piece by piece. It starts from an empty string, appends fixed fragments through AppendResources, and appends filterValue and pendingNoticeN, each wrapped by StaticHolder63. It also appends sliced forms of primaryCodeList, secondaryCodeList and tertiaryCodeList through StringSlicer2.Call, and then hands off to AppendCodeList, which splits a long code list into chunks. Every one of those appends goes through StaticHolder18.Invoke(left, right), except the chunk appends in AppendCodeList, which go through Concatenator.Invoke. The same helper also puts together PremiumErrorMessage, both when queryError begins with the error marker and in the catch block around ErrorFormatter.Call(ex).

The trouble is only readability. StaticHolder18 is an unclear name that hides a very common operation. When I read AppendResources or the chunk-trimming lines in AppendCodeList, I have to remember what "18" means before I can follow the logic. The other report builders use the same helper heavily, for example in the query assembly guarded by the pendingNoticeL comparison and in the SpanCalculate query and financial balance code. So one clear name helps a lot of code at once.

I will rename the helper to StringConcat and keep its signature and behaviour as they are. I considered replacing the calls with the plain + operator or string.Concat, and that would read even more naturally. But I don't know for sure how the helper handles nulls or other edge cases, and some call sites pass values that may be empty or null, such as StringMid.Call results and the output of the sliced code lists. A rename cannot change the generated SQL, while swapping the implementation could. For the same reason I'm leaving StaticHolder63, Concatenator, StringSlicer2 and the other helpers alone. They deserve better names too, but mixing those into this change would make it harder to review.

All the call sites here take two arguments and return a string. That includes the nested ones, where the first argument is itself a StringSlicer.Call result trimmed by StringLength.Call(chunk) minus a constant, and the result gets a closing fragment appended. Renaming leaves the argument order and the evaluation of those inner expressions untouched. The conditional appends under MatchesText keep the same conditions, so which fragments end up in the clause won't change.

Beyond this file, every reference has to move together. If the old name goes away, any call site I miss will fail to build. That covers the Core-qualified uses in the report that builds query with reportKey and branchFilter, the SpanCalculate partials, and probably more builders that I still need to search for. The helper's own declaration changes name too, and I need to check whether anything else reaches it by its old name.

A test should pin down that the output is unchanged. For fixed inputs (filterValue, pendingNoticeN, the three code lists, and a codeList long enough to trigger the chunking branch in AppendCodeList), the resulting WhereClause should be byte-for-byte identical to what it is now. The same goes for the empty pendingNoticeN and secondaryCodeList cases, where the conditional appends are skipped. A second check should confirm that PremiumErrorMessage still has the same prefix followed by the error detail, both on the queryError path and on the exception path.